The enum nested in FTObject that classifies connector and symbol media (NA, Electric, ElectricSinglePole, Pneumatic and the rest) is called `_c2f4_`. It is used all over: in the tri-connector dialog's target combo box, in filtering potential tri-connectors, in connector reading, and in terminal pin creation. The name says nothing about what the type means, so every signature that takes it is hard to read and easy to misuse. It should get a descriptive name that says it is a symbol type, and all callers should refer to it by that name. Behaviour must not change.

In this dialog the enum appears in a few places. Three spots set up a local `medium` variable with the NA value, each just before an `#if OTHER_VERSION` block that would narrow it by `comp.GetMedium()`. `GetPotentialTris` passes its type argument straight to `circ.GetPotentialTriConnectors` along with `only_free`, `componentId` and `prj`. Two more call sites pass NA with `only_free` false: the Apply handler and the link lookup. That lookup is commented as ignoring the medium and "only free" filters. Nothing here depends on the enum's spelling other than the qualified name, so the work is a rename, not a logic change.

I'll rename the nested enum to `SymbolType` on FTObject. A using alias or a wrapper type would only hide the odd name behind another layer. A direct rename keeps one name everywhere, which is what a reader needs. Since it is a nested type, the qualified form `FTObject.SymbolType` replaces `FTObject._c2f4_` everywhere. The members NA, Electric, ElectricSinglePole and Pneumatic keep their names and, I assume, their values. The value question matters if anything persists the enum numerically, so I'll declare the members in the same order and not renumber them.

Beyond this file, several others need the same update. `FTCircuit.GetPotentialTriConnectors` takes the type and compares it against NA and `GetTriConType()`. The connector reader maps Electric with a single-pole connection to ElectricSinglePole. `AddTerminalPin` takes the type as a parameter, and the text-claiming helper takes a `List` of it. Some callers use the fully qualified `GalriVia.FTObject` form, and those need fixing too. Unrelated nested types such as `LayerInfo._c1b4_` and `_c1b3_` could be given readable names in the same pass, but they are separate from this enum. I should still grep the whole solution for any leftover `_c2f4_`, including reflection or string-based lookups, which the compiler won't catch.

For tests, the build itself catches most of it. Beyond that, the potential tri-connector list for NA with `only_free` false should still come back unfiltered and unchanged. A connector read as Electric with the single connection type should still become ElectricSinglePole.